On the plate-fin wall temperatures tab, changing the selection in the wall-temps grid, or finishing a run, can throw a NullReferenceException when the plot view model was never built. This happens when the plot setup fails or is skipped. These events should simply skip the plot refresh in that case, so the tab keeps working without plots and does not crash.

Right now both grdbWallTemps_DataChanged and OnRunCompleted call EdrPlotVMWithRadio.RefreshPlots() directly. The comment next to the DataChanged subscription says this assumes the plot model was built and admits there is no null check. The grid setup sits inside a try with an empty catch, so failures there are silently swallowed. EdrPlotVMWithRadio can probably end up null the same way, or by never being built. When that happens, a grid data change or the run-completed notification dereferences null and throws.

I'll guard each call with a null check on EdrPlotVMWithRadio, and I'll rewrite the comment so it says the handler skips the redraw when the plot model is missing. I could instead build a placeholder plot model or unsubscribe the handler when plot construction fails. Both would mean restructuring the setup code. A local guard is the smallest fix and covers both entry points. It also keeps the grid events working even if the plot model is assigned later. A test should raise DataChanged and call OnRunCompleted with a null plot model and expect no exception. It should also check that RefreshPlots is still called when the model exists.